The user settings need the default F1–F12 command assignments. Today those defaults sit in the large model factory, which cannot build until the view models it depends on are ready. So the settings cannot build or be tested on their own. They should be buildable independently, with the defaults unchanged.

ModelFactory is a single static class that builds and converts every model object, and CreateDefaultFunctionKeyAssignments sits inside it. It returns a FunctionKeyAssignments with the command names for F1 to F12, such as NextField, Play and Rewind through Next. The settings code needs only that method, but it has to pull in the whole class, and the rest of the class waits on the view models. I could move the method into a separate settings helper. That would change the name every caller uses. Instead I make ModelFactory a partial class and put this one method into its own part, which imports only the settings entities. Callers keep calling ModelFactory.CreateDefaultFunctionKeyAssignments.

The defaults must carry over exactly, all twelve keys with the same strings. A test should pin each key-to-command pair. Nearby, the Associate job entity also gets a Clone that copies the AssociateTypes list, and a null list stays null. It is worth a test that adding a type to a clone leaves the original's list alone.